The graphing library does not build because its base graph class declares the same drawing members twice. A stacked line graph therefore cannot be autoscaled or drawn into an off-screen bitmap. It needs to compile again and render correctly without a visible control.

This part of the base graph class declares two abstract Draw members. One is public and takes a Graphics, a RectangleF and a printing flag. The other is protected and takes a Graphics plus two integer rectangles. The comment I'm leaving says GraphControlBase.cs declares the same two signatures abstract in the same class, so the compiler sees each member defined twice. I'll keep one declaration of each and drop the copies here, with a short comment pointing to where they live now. The alternative is to delete them from GraphControlBase.cs instead. I'd rather keep them beside the other control-facing members. I still need to check that the remaining declarations keep the same accessibility, public and protected, so derived overrides stay valid.

The same cleanup reaches the other graphing files. SingleLineGraph and StackedLineGraph become partial. The legend and shear-wave axes take a Graph parent. The stacked graph's event handlers cast to Graph rather than LineGraph. A test should build a StackedLineGraph with one line of y equal to x squared for x from 0 to 10. After AutoScale, the X axis should cover 0 to 10 and the Y axis 0 to 100. A call to the public Draw on a bitmap should leave at least one pixel in the line's colour.